The buy-multiple-items window crashes when its total-cost label updates for a formula that has no cost entries. It should show the total only when a cost exists, and otherwise display without error, keeping the red colouring when the cost isn't affordable.

Right now the total-cost refresh in BuyMulitItemsWindow guards the item name lookup: it only reads m_Formula.m_Cost[0] when m_Cost is non-null and has entries. Both display branches, though, the plain one for m_CostEnough and the red "<color=#F03232>" one, compute m_Cost[0].m_Number * m_SettingCount without that check. So a formula with a null or empty m_Cost throws as soon as m_AllCost.text is built.

I'll compute the total string once, inside the existing guard, next to Info, and have both branches concatenate it. That keeps the single null/count check instead of repeating it per branch or adding another early return. With no cost entries, Info and the total both stay empty, so the label shows just a space, or the colour tags around a space. That is acceptable and doesn't crash. A test should cover a formula with an empty cost list and one with a null cost list, in both the enough and not-enough states. It should also confirm that a normal formula still shows the name followed by the first entry's number times m_SettingCount.